Saving a logon for a user whose name contains an apostrophe, such as O'Brien, breaks the stored user settings. The XPath queries that look up and write site and user nodes fail or misbehave. Names like this must store and load correctly, with their password and default settings.

Today every lookup in SetLogonUser, GetSetingsPath and the PSSiteUserConfig constructor builds its XPath by wrapping the lowercased SiteUrl and UserName in single quotes, as in User[@UserName='...']. A name like o'brien closes the literal early, so the expression is malformed and SelectSingleNode probably throws. Escaping the quote the way SQL does will not work, because XPath 1.0 has no escape inside a literal. I will add a helper on UserSetting, XPathLiteral, that returns the value in single quotes if it has none, in double quotes if it has only single ones, and builds a concat() of pieces if it has both. Every place that quotes a URL or user name into an XPath has to go through it, including the Site predicates and both PSSiteUserConfig paths.

In the existing test I will create a UserSetting for "O'Brien" with save mode 1 and password "pw". The test checks that LogOnUsers returns the lowercased o'brien with that password. It also checks that ConfigSetting.SyncTimeStep comes back as 1200, which shows the per-user settings node was created and can be read.